After the selfie placement (Vision4D) switches Vuforia off, going back to AR probably leaves page tracking dead, so book pages are no longer recognised and their content never shows. Returning to AR should bring tracking back so scanned pages display again, as they did before the selfie.

Entering Vision4D stops the ObjectTracker and deactivates ApplicationManager.ARCamera, and the existing test checks exactly that: tracker.IsActive is false and the AR camera object is inactive. Nothing checks the way back. My guess is that the AR state change re-enables the camera but never restarts the tracker, or restarts it in the wrong order. That would leave targets like EnchantedForest_p1 undetected. I still need to look at the ChangeApplicationState handling for AR to confirm this.

I'd rather fix this in the AR state transition than in the selfie code, because any path back into AR should bring Vuforia back, not only the exit from Vision4D. The existing test grows into a round trip and is renamed Vision4DStopsVuforiaAndARStartsItAgain. It switches back to AR, shows the p1 target through CameraStandIn, and asserts that "Forest Friend" appears within 10 steps of EngineLoop.RunUntil. That checks the result the user sees, not the internal tracker flags.